The script event service still refers to state, flag and object-type names for script events and sessions that the shared terminal data library no longer uses under those names. The wider code base is moving to the library's current enumeration names, and this service has to follow so it builds against the library again. Queued events must still be picked up, and failed or stale runs must still be recorded as errors. File-based scripts must still be recognised, requested scripts tagged against the server, and sessions marked when a script runs, all using the library's names.

Right now the service works in terms of TerminalScriptEvent.States.Failed and States.Waiting, TerminalScript.ScriptFlags.FromFile, TerminalScriptEvent.OjectTypes.Server and TerminalSession.SessionStates.ScriptStarted. Several paths depend on them. The sweep over running events marks any event whose age has more than one in its Hours component as Failed with a stock message. The polling step fetches events by server and Waiting state. Script text is read from disk when ScriptFlag is non-negative and the FromFile bit is set. A missing file, a non-zero executeResult, an exception or an unknown object type all set the event to Failed. A requested script is recorded with the Server object type, and the session is set to ScriptStarted and saved before the run.

The data library's enums now carry different member names. The same move is happening in the other callers: the service item switches to TerminalServerFlags.ClearPoolLogin, SessionStart, SessionEnd and SessionStates.Logon. The client moves to Logon and Logoff. The web mapper drops the IDT_ and ET-prefixed names for SessionEnd, UserLogoff, None and Audit. This file is one of the holdouts, so it needs the matching names: Error for the failed state, Created for newly queued events, AsFilePath for the file flag, TerminalServer for the object type and LogonHandled for the session state set before a script runs.

I'm only renaming references, not reshaping the logic. The conditions stay exactly as they are. The negative-flag guard on ScriptFlag is still checked before the AND mask. The success path still sets Finished. The per-branch Result strings from StringTable are untouched. I could add compatibility aliases in the data library instead, but the other callers are already moving to the new names, so keeping two spellings alive would only spread the confusion. One-to-one substitution keeps the change mechanical and easy to review.

The mapping that needs the most care is Waiting becoming Created in the GetListByServerState query. If the library's Created has the same meaning as the old Waiting, newly queued events are still picked up. If it doesn't, the service silently stops running anything. Whatever code enqueues events needs a look to confirm it writes the same state I now query. Likewise LogonHandled has to be the state that session listings and cleanup expect while a script is running. The inline comments still say Failed and ScriptStarted, and they deserve a follow-up so they match the new names.

Beyond this file, every other reference to the old member names across the solution needs checking, especially anything that reads script event states for display or retry. The stored integer values in the database matter too. If the renamed members keep their old underlying values, existing rows read back correctly. If the numbering changed, existing data would be misread, and that has to be confirmed in the library before this goes in.

A test should create a script event in the Created state for a server and check that the polling pass picks it up. It should force a non-zero executeResult and check the event ends as Error. It should point a script with the AsFilePath flag at a missing file and check for Error with the missing-file message. Finally it should request a script against a server and check that DataObjectType is TerminalServer and the session is saved as LogonHandled.